The single-select format lookup in Component Studio refers to mask and value-type enum members by names the shared enums no longer use: CompMask.None and ValType.Boolean. It needs to follow the current naming so the code compiles and returns the same masks as before.

GetVariableFormatCompMask returns CompMask.None when Variable is not a SingleSelectVariable. It does the same in the default branch. A Boolean answer type maps to CompMask.SingleSelectTF. Across the project, enum members are being renamed. The parser now compares against ValType.TrueFalse, ValType.Undefined and ValType.None. Elsewhere in the developer views, mask members are called M_TEXT_VAR, M_NUMBER_VAR and similar. I will use CompMask.M_NULL_MASK for the empty mask and ValType.TrueFalse for the Boolean case. The summary comment needs the same update. Behavior should not change, so this is a straight rename.

I am leaving alone the mask members that still have their old names, such as SingleSelectDate and SingleSelectTF. Other uses of the old names in files I am not editing still need a look. A test should check three things. A non-single-select variable should get the null mask. A TrueFalse value type should map to SingleSelectTF. Date should still map to SingleSelectDate.